The lost-robber-fight test in BattleMapTests builds a robber whose reward entries use item ids 2002 and 2004. Those ids probably do not match how rewards are now identified elsewhere in the project. The fixture should use ids the reward handling understands, so the test keeps exercising a realistic robber rather than leaning on ids that are probably no longer valid.

ALostRobberFightKeepsTheRobberWithTheSoldiersLeft feeds a JSON robber list into the battle map. Robber 7 is not a boss and not won, has quality 2, and carries reward items with ids 2002 and 2004 in amounts 50 and 30. The test is about soldiers left after a lost fight, so the reward block is incidental. Still, if other files change how reward ids are mapped, for example by moving resource rewards into a 1000-range, then 2002 and 2004 would probably stop resolving and could break parsing or display before the assertion is reached. I need to check the reward lookup to confirm which range is valid.

The smallest fix is to change the fixture ids to 1002 and 1004 and keep the amounts. The hero, the army entries, the fight JSON and the assertions stay as they are. Changing the test's subject is not needed. I should search the other tests and fixtures for the old 2002 and 2004 reward ids, and keep in mind that army sid 2001 is a soldier id, not a reward id, so it stays untouched. The test should still pin down that the robber remains after the loss with its surviving soldiers.